The base-defence mission cannot be won. Its only stage ends when the base is destroyed or when the player's helicopter dies for the third time, so every run ends in failure. Nothing attacks the base either, so the player has nothing to defend against. I want enemy helicopters of the other team to come after the base, with more of them on harder difficulties. Shooting all of them down while the base still stands and the player has lives left should end the stage as a win, so the mission can be completed and its rewards earned.

Today MissionDefenceMain sets the lives text, places the player's helicopter and loads the base in its start-up path. It counts the player's deaths and ends only on the base's destruction or three deaths. I plan to spawn attackers in that same start-up path, right after LoadBase. The attacker count follows MissionDescription.ComplexityDegree cast to an int, which the comment reads as 1, 2 and 3 for Easy, Normal and Hard. Each attacker is an MD 500 bot from LoadBot on Team.Team2, placed at a random point between MissionManager.MinBotArea and MaxBotArea. It also gets those bounds as its MinPositions and MaxPositions so it wanders inside them. The bot AI is being taught to go for the highest-priority mission object not on its team, which is the base here, so nothing in this stage needs to steer them.

I keep the bots in a list and subscribe to each one's HelicopterDied. When one dies I remove it, destroy its game object so it does not respawn, and check IsWon. IsWon is true when the list is empty, mainTarget.Health is above zero and countSelfDeath is below 3. If it holds, I end the stage with OnMissionStateEnded. I expose IsWon publicly rather than adding a separate "won" event. That way the mission description can tell a win from a loss when the stage ends, since the stage already has a single end event.

Some edge cases matter. If a kill lands on the same frame the base falls, Health must be positive for IsWon to hold, so the stage does not wrongly report a win. After RESTART the stage presumably starts again from scratch, and the attacker list should begin empty. The MissionManager also needs the bot area set where it is created. Tests should pin down three things. Shooting the single Easy attacker should show "mission complete", pay the defence bonuses and mark the mission completed. Crashing three times should still fail, with the base showing damage. A restarted run should log exactly one failure per run.